The chart control in GarreTor.Explorer.Controls handles its own resize with a method named Window1_SizeChanged. That name looks like a leftover from a window template and misleads readers about what raises the event. The handler should be named after the control, with behaviour unchanged.

Right now the constructor subscribes to its own SizeChanged with a handler called Window1_SizeChanged. The handler skips work when DesignerProperties.GetIsInDesignMode reports design mode, and otherwise deals with the new size. Nothing about it involves a window, so the name is confusing. It is unclear where the name came from. The control is clearly a chart, so I'll rename the handler to StatsLineChart_SizeChanged. That follows the usual Owner_Event pattern. I could have used a lambda or an OnRenderSizeChanged override instead, but either would change structure for what is only a naming problem. A plain rename keeps the design-mode guard and the rendering path exactly as they are.

The method is private to the class. The only reference I'd expect is the subscription in the constructor, which I update along with it. I should still search the project for any other use of Window1_SizeChanged, such as XAML wiring, and rebuild. No new tests are needed because behaviour doesn't change. An existing resize test, if there is one, should still pass.